The parameter classes carry more API than callers need: several convenience constructors, a writable untyped value through the interface, and custom string forms. The surface should shrink to one plain constructor and typed, read-only interface access, leaving less to maintain.

Today ValueParameter<T> has three constructors, passes typeof(T) up to Parameter, and overrides ToString to print the name and the value or "null". Through IValueParameter it also exposes a setter that casts an arbitrary IItem to T. That setter is one path that can fail at runtime with a bad cast. If the interface's Value becomes get-only, ValueLookupParameter<T> has to lose its setter at the same time, or it no longer matches the interface.

I keep only the (name, description, value) constructor and call a two-argument base constructor. Parameter probably needs that overload, and whatever stored the data type needs a look. Callers of the shorter constructors must now give a description and a value, which may be null. Without the override, ToString falls back to the base class; I still need to check what that prints. Tests should check that Value holds the constructed value, that a clone keeps it, and that IValueParameter.Value returns the same item.